The device-type and result enums in evreNia.Contracts only accept the 034-era spellings. Device pages and callers written against the 027 naming, including the A-generation pages where MBOARD means memory and MAINBOARD means motherboard, cannot resolve their names. They should map onto the existing values without renumbering anything.

The device-type enum currently ends with the LED calculator kinds: fixed, digital and area. It has no entries for the names the 027 pages use. The result enum already carries the 034 aliases OK and NG, which point at Success and Fail, but it has nothing for the 027 forms. When older names such as GPU, Memory, MBOARD, No_Error or Unknown_Error are looked up by name, probably through Enum.Parse or a string match, they fail. So I plan to add aliases that are assigned to existing members and do not get new numbers. This follows the pattern the 034 block already uses. Because every value stays the same, serialized numbers and switch statements are unaffected. I will also note that the existing member is spelled UnknowError.

The risky case is MBOARD. It reads like motherboard, but on the A-generation pages it means the memory stick, so it must map to DRAM while MAINBOARD maps to MotherBoard. Because these are aliases, ToString on a shared value may return either name, so any code that prints these enums needs a look. Tests should parse each 027 name, confirm the numeric value it resolves to, and confirm that MBOARD resolves to DRAM.